Dungeon floor screens need two things from the game's central object that it does not offer today. One is how long the map stays frozen, which a floor's start banner counts down. The other is the screen height in UI units, so layouts can adapt to the scaled UI rather than raw pixels.

AppGame already holds shared runtime state such as the cache root and the list of played audio, and it offers static helpers like the device-kind query. It has no freeze duration and no way to ask for the UI's adapted height, so the new dungeon views (the grade banner and the floor forms) would have to compute these themselves. I am adding a public float m_MapFreezeTime so that whatever starts a floor can set the seconds and the banner can read them. I am also adding a static GetAdaptationHeight that returns the first UIRoot's activeHeight.

UIRoot.list may be empty, for example in a bare test scene. In that case I fall back to Screen.height rather than indexing an empty list. Tests should check that the returned height matches the root's activeHeight when a root exists and Screen.height when none does. The callers in the dungeon views still need a look.